The update-check code stores driver version parsing in static fields named zz and zzz. These names say nothing about what they hold, which makes the comparison against UIVersion hard to follow. Give them descriptive names, with no change in behavior, and keep the naming consistent with the other update-check code.

Right now, when the reader meets an item whose name contains "ELVAVEL Armoury Driver", it stores the position of "for" in zzz. It then cuts the name off at that position, strips the driver prefix, trims what is left into zz, and compares Convert.ToSingle(zz) against UIVersion. zzz is really the index of "for" and zz is the version text of the item, so I'll rename them to ForIndex and ItemVersion. The field declarations next to XR change with them. Nothing else moves: the parsing, the float comparison and the read loop stay exactly as they are.

The same zz/zzz pattern is in another update-checker file, and there the split version arrays are also named confusingly. I'll use the same names there so the two stay in step. Because this is a pure rename, the useful check is that the project builds and that an item name with a higher version still sets off the update path as it does now.